The printed label for a temperature transmitter shows the lower and upper range values in the user's chosen temperature unit. The error correction values next to them are printed raw, yet carry that same unit suffix. When the user works in °F or similar, the corrections come out wrong and misleading. They should appear in the user's unit, as temperature differences.

Right now the label string prints RangeLowerDouble and RangeUpperDouble converted to the current unit. It prints ErrorCorrectionLower and ErrorCorrectionUpper as they are, and appends CurrentTemperatureUnit to all four. The comment above even says the corrections are printed without unit conversion. So a correction that is probably stored in kelvin gets labelled °F, and the number is wrong for any unit whose degree size differs from kelvin. A plain absolute conversion of the correction would also be wrong, because it would add the unit's offset to what is really a difference.

I plan to build an AbsoluteTemperature in K at range endpoint plus correction and read it in currentTemperatureUnit. From that I subtract the converted endpoint, RangeLowerHelp or RangeUpperHelp, so the offset cancels and only the scaled difference remains. Doing it through the existing conversion type avoids hardcoding per-unit scale factors. I use decimal so the subtraction doesn't add float noise to the printed value. I still need to check that RangeLower and RangeUpper really hold kelvin values here, and that the help objects match those endpoints. I'll also update the comment. A test should pin that a 1 K correction shows as 1.8 in °F and as 1 in °C, and that a zero correction shows 0 in every unit.